In the cloud pooling code, the local variable and parameter for a pooled Cloud are named `moving`. That name is misleading: the object is a cloud, and the name suggests a different moving-object concept. Rename it to something that says what it is, so readers don't misread the pool logic. Behaviour must not change.

GetCloud either takes the first entry from _poolCloud, reactivates it and removes it from the list, or instantiates CloudSource and fetches its Cloud component. Either way it reparents the object under MovingParent and returns it. StoreCloud deactivates the cloud, kills its DOTween tweens without completing them, and adds it back to the pool only if it is not already there. In both methods the Cloud is named `moving`, probably carried over from similar pool code for moving objects, given the MovingParent name. Inside methods that deal only with clouds, that name reads as if the object were a different type.

I'm renaming the local in GetCloud and the parameter in StoreCloud to `cloud` and leaving the logic alone. The `source` GameObject local stays as it is. Callers pass the argument by position, so they are probably unaffected, though any named-argument call would still need a look. This is a pure rename, so no new test is needed. Existing pool behaviour, including the duplicate-store guard, should keep passing.